Two online tests repeat the same five-step check that an attack fails: reset the error flag, trigger the attack, let the host run, assert that the error flag is set, and assert that the battle scene did not load. Because the sequence is copied in each place, the expectation can quietly drift between tests. The sequence should exist once and be reused, with no change to what the tests check.

In OnlineTests, the ranked-player test and the test that loops over failing rivals each do the same thing inline. They set INICIO.ERROR to false, call Atack on a row (a PlayerPos in one test, a GeneraText in the other), run Host.Run(0.5f), assert that INICIO.ERROR is true, and assert that Application.loadedLevelName is not "Battle". The two row types differ, so the shared piece has to take the attack itself and not the row. A static helper that takes an Action works for both, because cid.Atack and failing.Atack convert to Action as method groups. That is probably simpler than adding a common interface to two unrelated component types.

The helper keeps the same order, resetting the flag before the attack, so a leftover error from an earlier step can't make the assertion pass. It also keeps the same 0.5 second run. Code after the failing attack in both tests stays as it is. That includes the following ana.Atack with its own Host.Run, and the File.Exists check after the loop. The behaviour under test doesn't change, so no new test is needed. The existing tests have to keep passing, which shows the extraction is faithful. I'll add a short summary on the helper saying that the attack must end in the error state without loading the battle.